When this DataAccess class is finalized, it currently runs the same path as an explicit Dispose. It releases managed resources and tells the base class it is disposing, even on the finalizer thread. Finalization should skip managed cleanup and pass the real disposing state to the base class, following the standard dispose pattern.

Right now the finalizer calls Dispose(true) inside a try/catch that swallows everything. The protected Dispose then calls ReleaseResources unconditionally and always hands true to base.Dispose, and a comment says so on purpose. So during finalization the code touches managed objects that may already have been finalized, and the base class is told it may do the same. The swallowed exceptions probably hide failures from this. I'll have the finalizer pass false, guard ReleaseResources with the disposing flag, pass disposing straight through to base.Dispose, and rewrite the comment to match. Leaving the finalizer on true and only guarding inside the method would not help, because the flag would still never be false.

GC.SuppressFinalize(this) stays where it is. Calling it from the finalizer path is harmless. It still needs a look whether ReleaseResources frees any unmanaged handles that should also be released when disposing is false. If it does, that part has to move outside the guard. A test should check two things: an explicit Dispose still calls ReleaseResources and gives true to the base class, and a direct Dispose(false) skips ReleaseResources and forwards false.